Message handlers register against raw integer ids, such as 0x7f5 for the eudemon attribute message. Bare numbers are hard to check against what the server sends and are easy to mistype. A wrong id means the handler never runs. The ids should be named in one shared place, so every registration reads clearly and can be cross-checked.

Right now MsgEudemonAttrib registers HandleStructMsg with msgHandlerMgr.RegisterDelegate under the literal 0x7f5. The comment above it already warns that the id has to match the server's, or the handler is silently never called. The same pattern of magic numbers runs through the other handlers, such as 1008, 1009, 1017 and 2045, and through the passport and login code with 104, 105, 107, 114, 115 and 117. Nothing ties these numbers together, so a typo or a collision is invisible.

I'll use the shared CppInterface.CppMsgId enum and cast its member to int at each call site. That way RegisterDelegate's signature stays the same and the sweep stays mechanical. Here the member is _CppMsg_GameServer_EUDEMONATTRIB, and its value must equal 0x7f5 exactly. Otherwise registration quietly moves to a different id. A test should check each enum value against the old literal, and it should check that no two members share a value.